On Android, a pie chart's center image label ignores the FitCenter scale type: choosing FitCenter in the MAUI chart renders the same as CenterInside. FitCenter should produce true fit-center scaling on Android, so that it behaves differently from CenterInside as users expect.

Today GetNativeScaleType in the Android internal code maps CenterInside to the native CenterInside and, for lack of anything better, maps FitCenter to CenterInside too. Its doc comment states this openly. Any other value gives Center. The cause is that the binding class for the native PieCenterImageLabelScaleType enum exposes no FitCenter field. So the managed side has nothing to map to, even though the native enum probably has a FIT_CENTER constant. That constant still needs a look in the Java library.

I'm adding a static FitCenter property to the binding, registered as "FIT_CENTER". It reads the static field through _members.StaticFields with the signature "FIT_CENTER.Lcom/devexpress/dxcharts/PieCenterImageLabelScaleType;", following the pattern of the existing fields in that class. Then the FitCenter case in the switch returns it, and the doc comment changes to match. Center and the default fallback stay as they are. A test should check that each managed value maps to its own native value, with FitCenter no longer resolving to CenterInside.